In the code that builds each charge's summary (comprobante), the two interest figures have misleading local names. They are called "paid" interest (`_pagadoIntAnteriores`, `_pagadoIntActual`), yet they hold interest still owed: accrued interest minus the interest payments recorded against it. The comment next to them already says so. Rename them so the names match the meaning, leaving the results unchanged, so that readers stop misreading what `InteresAnterior` and `Interes` report.

At present each charge computes `_pagadoIntAnteriores` as `_interesesAnteriores` minus the sum of `importe` over `_movDet` entries with `aplicacionPago == 8` whose `descripcion` sorts before `idPeriodo` (case-insensitive `string.Compare`). `_pagadoIntActual` is `_interesesActuales` minus the same kind of sum for entries whose `descripcion` equals `idPeriodo`. Both are accrued interest less interest paid, so they are unpaid balances, and the comment above them says that. The "pagado" prefix says the opposite, which invites someone to "fix" the math or to misuse the values further down. These values feed `InteresAnterior` and `Interes` on the object being built.

The fix is a pure rename to `_impagoIntAnteriores` and `_impagoIntActual`, and I update the two assignments that read them. I am not changing the arithmetic. The culture-sensitive comparison against `idPeriodo`, the `== 8` filter, `_saldoCbte`, and `Saldo = _saldoCbte + _interesesActuales` all stay as they are. Rewording the comment would also work, but the comment is already right; the names are what mislead. This matches the other renames going in alongside it, `noExiste` to `existe` and `cbteUsuario` to `pagoUsuario`, where names also disagreed with meaning. A test should pin behavior so it stays the same. For example, with 50 accrued and 20 paid, `InteresAnterior` should be 30, and `Interes` and `Saldo` should be unaffected. Any other references to the old names in this method probably need a quick search to catch.